In the agent worker code, some local variables have names that do not say what they hold. The RegexOptions flags value built up from an expression's ignoreCase, multiline and explicitCapture settings is called regexObj, as if it were a Regex. The token list in GetTaskRunnerCommandLine is called queryToken2, though it holds command-line arguments. These names mislead anyone who reads or reviews the code. I want them renamed to describe their contents. Behaviour must not change at all: the same regex options, the same timeout and the same command-line string.

In the expression-matching block, a RegexOptions value starts as RegexOptions.Compiled. IgnoreCase, Multiline and ExplicitCapture are ORed in according to the expression's flags. The value is then passed to the Regex constructor together with the EXPRESSION_MATCH_TIMEOUT timeout. The variable is named regexObj, but it holds flags, not a Regex, and the real Regex sits next to it as compiledRegex. That pairing is confusing. I'll rename it to regexOptions and keep every OR and the constructor call the same.

GetTaskRunnerCommandLine builds a list of strings: "--checkSum" and its value, the other switches, and "--signature" with 1 or 0. It joins them with spaces into a local variable and then returns that variable. The name queryToken2 says nothing useful; the tokens are process arguments. I'll call the list argumentTokens and return the string.Join result directly, because the intermediate commandLine variable adds nothing. The public signature and the output stay identical, so callers are not affected. The renames are local only, so no other code needs to change. Several other files are getting the same kind of naming cleanup for unclear locals, and I want this file to follow that direction.

This is a pure refactor, so no new behaviour needs testing. Existing tests, if there are any, should still pass. It would still be worth pinning down the exact string GetTaskRunnerCommandLine returns for known inputs, including both verifySignature values, so that token order and separators are fixed. A test that checks the option flags on the constructed Regex would also guard the matching path against accidental change.